The quest manager sends every quest-secret (bounty) event to the general treasure module. This covers the secret-panel reply, the secret refresh reply, closing the panel when a quest is accepted, relation-quest updates, and cancelling a relation quest. Those screens and handlers belong to the separate treasure-box module, so today the wrong module is asked to open, refresh and close them. All of these events should go to the treasure-box module under its own entry points. The first panel reply, and later replies while the panel is open, must still open their two different screens.

Today the quest manager talks to the treasure module, through the XBModuleDefine.DefineTreasure ids, in five places. On a C0591 secret-panel reply it checks IsOpen for UI_MAIN. If that screen is closed it opens UI_MAIN with the message; otherwise it opens UI_OPEN_EXTRA_REWARD_UI. On a successful C0590 refresh it calls UPDATE_DETAIL. When a quest is accepted it closes UI_MAIN if it is open. On a relation-type quest update it calls PREPARE with the quest id. When a relation quest is cancelled it calls OP_OPEN_EXTRA_REWARD with the response, before the quest is removed.

The cause is that these flows are quest-secret screens, and they read C0591 and C0590. Those belong to the treasure-box module, but they were wired to the treasure module's ids, which mean something else there. The ids happen to be ints, so nothing stops the wrong module from receiving them.

I am giving the treasure box its own define block with ID 136. It holds two UI ids, OpenQuestSecretUI and OpenQuestSecretPracticeUI, and three call ids: PracticeSecretRefresh, OpenQuestSecretUIOnQuest and CancelXuanshang. Every call site here then uses only DefineTreasureBox. I could instead add new values to DefineTreasure, but that keeps two unrelated features in one module's id space. It also makes it easy to pick up a treasure id by mistake again, so a separate block is cleaner. The call-id 1 and the practice UI id 1 share a number. I am assuming UI ids and call ids are separate namespaces, as the existing split between OpenUI and CallModule suggests, but that is worth confirming. The name CancelXuanshang is unclear on its own; the summary comment does not explain it.

The behaviour must stay the same. The first reply opens the secret UI, and any reply while that screen is open opens the practice UI. So the IsOpen check, the first OpenUI and the CloseUI on accept must all use the same UI id, OpenQuestSecretUI. If one of them differs, the panel is never seen as open, or it never closes when a quest is accepted. The refresh call still happens only when msg.success is true; the failure branch stays as it is. On cancel, the module call still has to come before RemoveQuestById, because it runs only after FindQuestById has confirmed the quest is a relation quest.

Something else has to change alongside this. The comment on the new define says no module registers under 136 yet. So the treasure-box module, which probably lives elsewhere, still needs a look. It has to register under this id and handle the two UI ids and three call ids, reading a C0591, C0590, quest id or cancel response as its argument. Until then these calls will reach nothing. I also need to check whether any other code still routes quest-secret traffic through DefineTreasure.

A test should pin down the routing. With the secret UI closed, a C0591 reply opens module 136 UI 0. With it open, the same reply opens UI 1. A successful C0590 calls 136 with id 1, and a failed one does not. Accepting a quest closes 136 UI 0 when it is open. A relation-quest update calls 136 with id 2 and the quest id. Cancelling a relation quest calls 136 with id 3 before the quest is removed. None of these paths should touch the treasure module's ids any longer.